The named-pipe server code in Calmefen.Common.Communication calls its per-client read state `ns` in both the accept loop and the header-read callback. The name suggests a network stream, but the object actually holds the stream and the header buffer passed through the asynchronous reads, so the callbacks are harder to follow than they should be. This is part of a wider naming cleanup in the library that also fixes misspelled identifiers elsewhere. The wanted outcome is clearer names with no change in how the server reads headers, reads bodies or handles disconnects.

In `doWork`, each accepted client gets a fresh `AsyncIOObject` held in a local called `ns`. It is given a 4-byte `Buffer` and the client as its `Stream`, then passed as the async state to `BeginRead`. `readHeaderCallback` casts `ar.AsyncState` back into another local `ns`. It disconnects when `EndRead` returns fewer than 4 bytes and logs an error if it returns more than 4. It decodes the body length with `BitConverter.ToInt32`, reads the body synchronously, and issues the next `BeginRead` with the same object. `ns` describes none of this; it reads like "network stream" even though `stream` is a separate local in the same method. That is the only reason for the rename.

I'm calling the local `state` because it is the value handed over as the async state. It also keeps it distinct from the `stream` local that is already in the callback. I considered a name built on the type, such as `ioObject`. I chose `state` because it matches how `IAsyncResult.AsyncState` is used, and because it reads naturally at `BeginRead(state.Buffer, 0, 4, readHeaderCallback, state)`. Both methods get the same name so the hand-off between them stays obvious. The rename has to cover every use, including the ones inside the general `catch`, where the error text and `processDisconnect` both go through the variable.

Nothing here should change at runtime. The comparisons against 4, the order of the body read and the next header read, and the exceptions that are swallowed (`ObjectDisposedException`, `InvalidOperationException`) all stay exactly as they are. The general catch still dereferences the variable the same way it did before. These are locals, so no callers outside these methods are affected.

The same cleanup touches other files. The FTP helper's `reponse` parameter becomes `response`. The queued log entry's `Fuction` field becomes `Function`, and its writer loop has to be updated to match. The delegate type `LogFuction` keeps its name in this pass. The logger-creation local `_newlogger` becomes `newLogger`. `TestClass.GetMathodList` becomes `GetMethodList`, and because that is a method name, its test and any other callers need updating; the rest of the project probably still needs a search for it. There is no behaviour to pin down for the pipe server. The existing `GetMethodList` test, renamed along with the method, keeps checking that `OpenPort` and `get_Port` are still listed, and a clean build confirms that nothing still uses an old name.